The welding event's text output, along the lines of "COMARCON WEV#(1) U/D=240 L/R=1", formats its numbers with whatever culture the machine uses. On systems with a comma decimal separator, 1.5 comes out as "1,5" and the generated robot command is wrong. The output should be the same on every system.

ToString builds the command with string.Format but passes no format provider, so the current culture decides how the double values come out. The doc comment even admits that 1.5 can become "1,5" on some systems. The Motoman controller needs a period as the decimal separator, so a job generated on a German or French workstation would produce an invalid or misread U/D or L/R value. The values themselves are fine; only the formatting is at fault.

The smallest fix is to call the string.Format overload that takes CultureInfo.InvariantCulture and add the System.Globalization using. That covers every placeholder at once, so I don't need a separate ToString call on each argument. The string placeholders, such as the "S" prefix and SeamTrackingOnCommand, come out the same either way. I'll rewrite the summary comment to promise "1.5". A test should set CurrentCulture to something like de-DE, give the event a fractional value, and check for a period. It should also confirm that the default output stays "COMARCON WEV#(1) U/D=240 L/R=1".